The mobile service-call form accepts a POST to /Mobile/ServiceCall and saves a call even when the request carries no customer key. Every other mobile page ties a request to a customer through that key, so a call can currently be logged without any customer context. The form should turn such a request away with the standard mobile error page, write nothing, and keep saving normally when a valid key is present. The existing site test should prove both outcomes so this does not slip back.

Today the ServiceCall POST action goes straight into InitConnection, InitLegacyEInfoState and serviceCall.Save without looking at the key parameter. The controller is getting a CheckEncryption guard at the top of that action, redirecting to Error with ErrorCodes.UnknownException and SeverityCodes.Critical. There is also a configuration-driven login requirement, which probably stays off in this test setup. The site test currently posts only once, with the key, so nothing exercises the missing-key path.

I'll pull the form fields into one string array. First I post it without a key and assert that the Location header is exactly "/Mobile/Error?errorCode=2&severityCode=3". Then I post the same fields with the URL-decoded key prepended, using Concat and ToArray (hence the System.Linq import). Sharing the array means the only difference between the two requests is the key, so the rejection can't be caused by some other missing field. The existing assertions on the successful save's redirect prefix and on the success message should remain unchanged.

The subtle part is the database check. The test reads Description from SCCalls for the equipment with a plain SELECT. If the keyless post still slipped through and inserted a row, that query could return either row and still pass. Aggregating with string_agg over all rows for the EquipmentID makes a duplicate show up as "Paper jam in tray 2,Paper jam in tray 2", so the equality assertion catches a stray insert as well as a missing one.